When the IP box is empty, searching should look up the machine's public address and show its details. Today the public IP is read before the lookup has finished, so it is probably empty or stale. The search should wait for the lookup and then use the real address.

In AccionBuscar_Ip, an empty TextBoxDireccionIp makes me create an ObtenerIpPublica, call AccionButtonEjecutar and read IpPublica on the very next line. AccionButtonEjecutar is an Async Sub, so the call returns at its first Await, before the lookup tasks have finished. The address I pass on to IpInformacionCQSCODIGOINICIAL is therefore probably empty or a leftover value. I am turning AccionButtonEjecutar into an Async Function that returns a Task. That lets me await it, and IpPublica is final once it completes. Polling or blocking on the result would freeze the UI thread, so I make AccionBuscar_Ip an Async Sub. It acts as an event-style entry point, and the existing Try around its body should catch failures that come after the Await.

The loop lambdas also capture the field ObjClaseBuscadorIpEnServidor, which the loop keeps reassigning. Each task needs a local copy so it runs its own searcher. Making ServiciosProveedoresIP and the ipinfo URL settable lets a test point the lookup at local services. A test should check that, with an empty box, the labels show the address the fake service returns.